The service test suite still checks a "removal-gate" pipe operation, expecting it to answer with a kind. That operation is going away, so the test and the file's header summary now describe behaviour the service should no longer offer. The suite and its summary should match the operations the service actually exposes.

ServiceOpsTests asks the running service, through ServiceClient.AskAsync, for each pipe operation a CalneTo program may use. One fact, RemovalGateAnswersItsKind, sends "removal-gate" with no body and asserts the answer is Ok and carries a non-empty "kind" string. The header comment lists "the removal gate answers its kind" among the covered operations. If the service no longer serves that operation, this test fails or pins behaviour nobody wants to keep. I could turn it into a test that the operation is refused, but I don't know the exact refusal shape, and asserting on an absent operation adds little.

So I delete the fact and take the removal-gate clause out of the header, reflowing the sentence so the remaining list (recheck, identify, usage, rules manifest refusal, unpinned time key, agent beat, browser operations) still reads cleanly. The usage test just above, which checks three counts come back, stays as it is. I should also check for other callers or docs still naming "removal-gate" in the service or app code, since those probably need the same cleanup.